The cash profile test reads a till's settings only from a Firebird database built by the creation script. That script also exists for PostgreSQL and MySQL, and the README lists those servers as supported. A gateway or schema difference on either of them would never be caught. The cash profile test should run the same check against a till database on each of the three DBMSs: the online parameters and the devices of a subsystem read by LoadSettings. The Firebird case should keep behaving exactly as it does now.

Today the test class holds a single `Lazy<CashDeskDatabase>` named Till. It builds one Firebird database called "qr_c1_cashdesk" from the script, adds the sample rows, and hands its ConParam to `DataHolder.Connect`. The one [Fact] then loads the current cash profile from that connection. Nothing here picks a DBMS, so the PostgreSQL and MySQL gateways are never exercised. The database helper is gaining a constructor that takes the DBMS, which it uses to choose the script folder and the server. This class needs to pass that choice through.

The simplest route is to make the test a [Theory] with one InlineData each for Firebird, PostgreSQL and MySql, and take the DBMS as the parameter. The database then has to be per-DBMS, and a single Lazy can no longer hold it. I could build a fresh database in every test run, but that recreates the schema each time for no gain. Instead I'll keep a static dictionary keyed by DBMS, with a small Till(dbms) accessor that builds the database on first use. The sale tests are getting the same shape, and using it here too keeps the two classes alike. The sample rows move into a NewTill(dbms) method. It passes the same INSERT statements to the new constructor, so every DBMS gets an identical fixture and the assertions stay unchanged.

Naming needs some care. Firebird keeps "qr_c1_cashdesk", so its database file stays where it is. PostgreSQL and MySQL use "qr_till_profile", which is a plain identifier because the helper puts the name straight into DROP/CREATE DATABASE. It also has to differ from the sale test's "qr_till_sale", or one class would drop the other's database when both run on the same server. The dictionary isn't synchronized. That is probably fine, because xUnit runs the tests of one class one after another, but it is worth remembering if parallelism settings change. The sample rows must be valid SQL on all three servers. The Cyrillic names depend on the helper opening PostgreSQL as UTF8 and MySQL as utf8mb4, which it does. The literals and column names are plain, so I don't expect dialect trouble, though a PostgreSQL run will show whether unquoted upper-case names fold as the gateway expects.

Beyond this file, each DBMS's CreateShema.sql has to be copied into Scripts/<DBMS> beside the tests, where the helper reads it, and the project needs the Npgsql and MySql client references. The test servers must be listening on the ports the helper names.

The theory itself should confirm that on each DBMS, LoadSettings returns the same online parameters and the same devices for the printer and external display subsystems. It should also confirm that the Firebird row still passes, which shows the default path is unchanged.